The string lookup helper is reached everywhere through a method called Iv5ToyC1vA. The name says nothing about what the method does. Anyone reading the label editor's hit-testing, the text template formatting, the date format combo or the stream helpers has to stop and find out that the call just returns a string for a numeric id. The lookup method should have a name that states its purpose, and every call site across the project should use it. Behaviour, ids and the strings returned must stay exactly as they are.

In this file the mouse-move code uses the lookup to tell object kinds apart. It checks labelObject.ObjectName with IndexOf against strings fetched by id: 140964, 140976, 140946, 116230 and 41750. The hover branch checks hoveredObject.ObjectName against 140964 the same way. Every one of these calls goes through StringLookup.Iv5ToyC1vA. Other files reach the same kind of method through LocalizedText.StringTable and StringTable.StringLookup, for template characters, separators, date suffixes and exception argument names. The method works as it should. Only its name hides what it does.

I'm renaming the lookup method to GetString and updating every caller at once. I'm keeping the integer-id signature, so each call site changes only in the method name. The ids stay exactly as written, including hex literals such as 0x32072 in the stream helpers. I'm not going to replace the id calls with inline literals or named constants. That would mean reading the string table, which I'm leaving alone. It would also turn a mechanical rename into a semantic change across hundreds of call sites. A compatibility alias under the old name also seems pointless. It would leave two names for one thing, and the compiler will catch any caller I miss, provided the old name is removed rather than kept.

Scope needs care. There are probably several lookup classes (StringLookup in this namespace, LocalizedText.StringTable, StringTable.StringLookup), and each one's declaration needs the rename. I still need to check whether they are separate types or aliases of one. I also need to look for reflection or string-based references to the old method name, because the compiler will not flag those. Nothing in this file's logic changes. The coordinate rounding, direction handling and branch order stay as they are, and only the lookup method name in the ObjectName checks changes.

For tests, the useful thing to pin down is that GetString returns the same string as before for a sample of the ids used here, such as 140964 and 116230. A test should also confirm that hit-testing still picks the same branch for an object of each kind, so a drag on a line or a barcode behaves as before. A clean build of the whole solution is the main check that no caller was missed.